Text alignment values in the game's menu screens use the unclear names Near, Far and Centre, with British spelling for the last. Labels should use plain Left, Right and Center names so alignment code reads clearly and uses one spelling across every screen.

Each screen sets ExString alignment with StringAlignment.Near, Far or Centre. In this file, sContinueLabel is Far-aligned and positioned at screen width minus MarginLeft, which means its right edge sits at that point. sBuyNowLabel is Centre-aligned at half the screen width. The renaming maps Near to Left, Far to Right and Centre to Center. I only rename the values. The layout of the labels stays the same, so every position calculation, including the getHeight offsets, is left as it is.

The enum itself has to change, and so does every caller. The other screens need the same renaming in their setAlignment calls and in the static ExString.render calls. I am not keeping the old names as aliases, because two spellings would bring back the inconsistency I am removing. A test, or a compile plus a visual check, should confirm that right-aligned continue labels still end at the margin and centered labels stay centered at their x position.